The promotion criteria form class has no typed fields for its data sources or for the controls that other form logic needs to reach: the PhD education controls, the grade-value control and the two default-lines buttons. Form code therefore cannot access these parts directly. Give the form typed access to each of them so that its event handlers and methods can use them.

Right now the RALRANORPromotionCriteria partial class, which derives from FormRun, starts with only the static formRunClassId and the members that follow it. It does not keep references to its six data sources: the criteria, the detail lines, the rating score mapping, the experience weightage, the grade minimum weight and the periods. It also holds no handles to the controls the behaviour depends on. I will declare one private field per data source, named after the table with a _ds suffix and typed by its data source class. I will also add fields for the PhD education level multi-select control, the PhD education id control, the grade values control, and the DefaultLines and DefaultLinesCopy1 buttons.

The alternative is to look the controls up by name at runtime wherever they are needed. Typed fields are clearer and let the compiler catch mismatches. The nested types these fields name, such as PromotionCriteriaDataSource and DefaultLines, probably have to exist elsewhere in the partial class or in companion files, and they still need checking. The init path also needs a look to confirm the fields are assigned before any handler reads them. A test should open the form and check that each field is non-null after init, and that the default-lines buttons and grade control work through these references.